The owned-hero snapshot taken before a summon only checks hero categories below a hard-coded ceiling, so any owned hero whose category falls at or above that ceiling is missed and may be wrongly flagged as new. The snapshot should reflect every hero the player actually owns.

Right now the method clears ownedHeroIds and newHeroIds, then walks heroId from 1 up to MAX_HERO_CATEGORY (200, exclusive) and asks PlayerProfile.getHeroProfile for each one, adding the ids that return non-null. The constant rests on the assumption in its comment that hero rewards are character ids below 2000, so categories stay below 200. If that assumption ever breaks, owned heroes with larger category ids never land in ownedHeroIds, and the "owned before or revealed earlier" check then treats them as new. The loop also does up to 199 profile lookups just to find the few heroes the player has.

Rather than raise the bound, I'll iterate PlayerProfile.m_Heroes.Keys directly and add each key, then drop the constant. This assumes the keys of m_Heroes are the same category ids that getHeroProfile takes, and that the dictionary holds only heroes the player owns. I still need to check both, along with whether a key of 0 or a negative key can occur, which the old loop skipped. A test should give a profile a hero category of 200 or higher and confirm that it counts as owned and is not flagged as new.